Some local variable names in the game utility class no longer say what they hold. The Facebook controller lookup stores its object under a "main controller" name. The room-group setup names its language check as a traditional-Chinese display-name flag, when it actually holds a simplified-Chinese check. The names should match their meaning so readers are not misled.

In GetFacebookController, the code finds the "FacebookController" GameObject but keeps it in goMainController. That name was probably carried over from a main-controller lookup, and it suggests the wrong object. In the room-group loop, hasDisplayNameTC receives the result of IsSimpliedChinese() and is passed into each RoomGroup constructor. "TC" reads as traditional Chinese, which is the opposite of what the check reports. Someone reading the loop could easily think the flag is inverted. I'll rename these to goFacebookController and isSimplifiedChinese, in step with similar clean-ups elsewhere, such as redPlayer and blackPlayer in the history controller.

I'm leaving the misspelled method name IsSimpliedChinese alone. Renaming it would reach every caller and is a separate job. I also won't check here which way the RoomGroup constructor's parameter reads. These are pure local renames, so behaviour stays identical. Nothing new needs a test beyond the existing build still compiling.